A log filter that asks for every severity (LogItemSeverity.ALL) fails when it is serialized as a data contract, and so does a log row whose Source is a LogSource value. Both should cross the service boundary like any other contract value. Today the admin log query for all severities, and listing log rows with their source, break over the wire.

LogSource is marked [DataContract], and its members carry [DataMember] rather than [EnumMember]. LogItemSeverity has the same mix-up on ALL = 99, while its real levels already use [EnumMember]. For a data-contract enum, DataContractSerializer only knows values that have [EnumMember]. It ignores [DataMember] on enum fields, so writing LogItemSeverity.ALL inside LogFilter_Param, or any LogSource inside LogDB, probably throws. The fix is to use the right attribute on those members. Dropping [DataContract] from the enums would also work, but it would change the contract for every member, and the real levels of LogItemSeverity already follow the [EnumMember] pattern. The related action and condition enums need the same correction.

The aliases such as DEBUG, INFO or UNKNOWN stay unmarked. They share numeric values with marked members, so they should still serialize under those names. None and Client both equal 0 and will both be marked, and I still need to check how the serializer handles that shared value. The test should round-trip a LogFilter_Param with oSeverity = ALL and get ALL back. It should also serialize a LogDB with Source = Admin and a WARNING severity without an exception.